The guild member selection screen, like the other guild and list screens, calls the navigation push and the scroll Top and Bottom jumps while relying on those methods' default arguments. That hides the behaviour at the call site. These calls should state their values explicitly while keeping today's animated push and scroll behaviour.

GuildMemberSelectViewController pushes guildDeckListViewController with only a controller and Vector3.zero. Its Top and Bottom handlers forward just the page flag to mScrollController. Each call leans on an unstated trailing parameter, most likely an animation flag. The same pattern appears in the kick, recruit, ranking, invitation, manage and trade list controllers. So I'm making every call site state the value, not fixing one screen. I still need to check the method declarations to confirm that true is what callers get today. If it isn't, passing true would quietly change behaviour.

The other route would be to keep the defaults and leave callers alone. But then the shared signatures could never become explicit without missing a caller somewhere. Passing true keeps the animated push and animated scroll jumps the screen has now. The sibling controllers need the same treatment: Initialize(true), StartAppear(null), Hide(..., null), PopViewController(true). A build catches any call I miss. A quick manual check should confirm that paging to top or bottom and opening the deck list still animate as before.